The recurrence end-options control is used under a different set of names in each form. RecurrenceEditor sets raw control-style members (rdoEndType1/2/3, dtpEndTypeDate, txtEndTypeOccurrence). Other billing forms use yet other names for the same choices. All of these forms should use one readable set of names for "never ends", "ends after N occurrences" and "ends on a date", so the logic reads the same everywhere.

RecurrenceEditor fills the end options in two places. One is from a recurrence info's EndDateType: EndByDate, Occurrent, or a default. The other is from a scheduler object's numeric EndType: 2 means by date, 1 means after a count, anything else means never. Both paths set members named like designer controls. rdoEndType1, 2 and 3 are the three radio choices, dtpEndTypeDate is the date, and txtEndTypeOccurrence is the count. A reader has to remember that rdoEndType3 means "ends on a date". The other billing forms use NoEndDate, EndByDate, EndAfterOccurrences, NoEndDateChecked, EndsAfterChecked and Occurrences for the same concepts. I want one vocabulary on the end-options control: NeverEnds, EndsAfterOccurrences, EndsOnDate, OccurrenceCount and EndDate. Every consumer, this editor included, should use it.

The job here is a pure rename. The mapping from EndDateType and from EndType 0/1/2 to the three choices must stay exactly as it is, including the default branches that fall to NeverEnds. The control itself needs those properties. Every form that reads or writes the old names has to move too, so nothing still compiles against the old names. The date selectors' SelectedDate use elsewhere probably moves to Value, and that needs a look. A test should load each end type through both paths and check that the matching choice, date and count come back unchanged.